The view plugin's JSON parsing of an entity's UIJson and of its extension data can fail to compile when a namespace named System is visible inside the Tizen namespaces. These calls should always reach the real System.Text.Json serializer, so that home and setting tiles keep building and parsing as before.

Inside namespace Tizen.TV.Service.ViewPlugin, the code calls System.Text.Json.JsonSerializer.Deserialize with a partly qualified name. It does this for UIData from CurrentElement.UIJson and for HomeExtension from uidata.extension. C# resolves the leftmost System by searching the enclosing namespaces first: Tizen.TV.Service.ViewPlugin, then Tizen.TV.Service, Tizen.TV and Tizen. Any namespace called System under one of those, probably Tizen.System from a platform assembly, takes the name, and then Text.Json is not found. I anchor each call with global:: instead. A file-level using for System.Text.Json would let me write JsonSerializer unqualified, but that probably risks ambiguity with Newtonsoft's JsonSerializer, which this code base also uses.

The SettingExtension parse in the other view-plugin file has the same form and needs the same fix. Other unanchored System.* references should still be checked. Runtime behaviour does not change: the IsNullOrWhiteSpace guards and the surrounding try/catch stay as they are. The check is that the project builds and that tile tests which read UIJson, such as the Live TV title, still pass.